Several places pass double literals through a redundant (double) cast, such as when building the 1.0/0.0 result scalar from a boolean comparison. The casts add noise and suggest a conversion is happening when none is. They should be cleaned up without changing any values or behaviour.

In the two comparison routines here, the result scalar is built with OBJ_SCALAR.OBJOP_CREATE from bResult ? (double)1.0 : (double)0.0. In C#, 1.0 and 0.0 are already double literals, so the casts do nothing. The conditional expression is double either way, and OBJOP_CREATE gets the same argument. The same pattern shows up in the array statistics code that fills objArrayArgs with (double)0.0. There the literal boxes to a double in the same way with or without the cast. So I'm dropping the casts in both places and not looking for deeper fixes, because there is no real bug.

I'm not adding a named constant or a helper for the bool-to-scalar conversion. That would be a bigger change than this cleanup needs. Writing 1.0 and 0.0, not 1 and 0, matters, because integer literals would box as int in the object array. The only risk is an accidental change of type. A test should check that both comparison outcomes still give scalars of exactly 1.0 and 0.0, and that the statistics zeros are still doubles.